The undo/redo history actions read and write their group identifier through a method pair: `MarkGroup()` to read it and `MarkGroup(value)` to set it. This is awkward Java-style C#. It makes every constructor and every save and load routine harder to read than it needs to be, and it does not match the rest of the codebase. The group identifier should be a normal read/write member that callers assign to and read from directly. Behaviour must not change: grouping of history steps and the saved XML format, including the `RecordGUID` field, must stay exactly as they are.

Each history action class sets the group identifier the same way. That covers ChangeMarkPropertyAction, MoveMarkAction, RotateMarkAction, FlipMarkAction, SelectMarkAction, ChangeGroupPropertyAction, ChangePagePropertyAction, ChangeZOrderAction, AddPointAction, ReplacePointsAction and ChangePointAction. The constructor calls `MarkGroup(guid)` to store it. The save routine copies `MarkGroup()` into `xml.RecordGUID`. The load routine calls `MarkGroup(xml.RecordGUID)` after deserializing. So one shared value is reached through a getter method and a setter method that share the name `MarkGroup`, and that pair lives in the common base these classes derive from.

Nothing is functionally broken. The issue is the shape of the member. A getter/setter method pair in C# hides a plain stored value behind call syntax, and it reads oddly next to the surrounding field assignments such as `markId = xml.MarkID`. I want `MarkGroup` to be a property on the base type, so that setting it is an assignment and reading it is a member access.

I could leave the methods and add a property with a different name beside them. That leaves two ways to reach the same value, and the old one would linger. I could also rename to GetMarkGroup/SetMarkGroup, but that keeps the method style I'm trying to drop. Turning `MarkGroup` itself into a property keeps the name every caller already uses. Each call site then changes mechanically from `MarkGroup(x)` to `MarkGroup = x` and from `MarkGroup()` to `MarkGroup`. Because C# does not allow a property and a method with the same name on one type, the compiler will flag any call site I miss. That is useful here, since other code outside these action classes probably reads the group, for example whatever bundles steps sharing a GUID on undo.

Before I replace the base-class methods, I need to check whether the old setter did more than store the string, such as validating, normalising null, or raising a notification. If it did, the property setter has to keep doing the same thing. Otherwise a null or empty `RecordGUID` from an older saved stream could behave differently after loading. If it was a plain store, an auto-property or a field-backed property is an exact replacement. The getter must keep returning the same value so that the `RecordGUID` written out is unchanged. The XML classes are not touched, so the serialized shape stays the same.

Beyond this file, I have to update the base class definition. I also need to search the project for every remaining `MarkGroup(` call, including the history manager or recorder that creates these actions and groups them. Derived classes in other files that override or call the old methods need the same conversion. If the old methods were virtual and something overrode them, that override has to become a property override.

For tests, I want a save/load round trip for each action type. The test should check that the group value set in the constructor appears as `RecordGUID` in the XML and is restored on load. I also want a check that several actions recorded under one GUID still undo and redo together as a single group. And I want a case where an older serialized stream with an empty or missing `RecordGUID` loads the same way it did before.